The fashion advance window shows the money cost of an advance as just the main fashion's own charge. When a legacy/inheritance cost also applies, the displayed price comes out lower than what is actually needed. The label should show the full total so players aren't misled.

Right now the money label in UIFashionAdvance builds its text from mainFashion.FashionComsumeMoney alone and then appends the tongqian icon tag. The FashionAdvanceManager singleton already exposes a LegacyCost. I'm inferring it is charged on top of the fashion's own cost, though that still needs a check against how the manager and the server compute the charge. Because the label never adds it, the number the player sees can understate the real spend. I'll sum the two into a local and format that, leaving the icon tag, the DrawStrWithEnable call and the moneyEnable handling as they are.

One thing I need to confirm is whether moneyEnable is computed against the same total. If it only compares the player's money to FashionComsumeMoney, the label would show the bigger sum but color it as affordable when it isn't. That is worth looking at alongside this change.

A test should check the label text when LegacyCost is zero and when it is non-zero, and confirm it equals the sum both times.